The transfer options dialog and the rest of the transfer plugin repeat the same string literals and numbers in many places. These include the partial transfer option names, the control-type suffixes used to tell combo boxes, text boxes and check boxes apart, the label suffix, and the 34-pixel row spacing. When one copy changes and another does not, option saving, restoring and filtering quietly stop matching. I want each of these values defined once and shared across the plugin. Dialog layout, option names and saved-option handling should behave exactly as they do today.

Today this form builds its controls from the transfer options. It names each one by appending ":ComboBox" or ":TextBox" to the option name. Later it finds those controls again with ctrl.Name.Contains("ComboBox"), "TextBox" or "CheckBox", both when it collects the selected values and when it restores saved values into groupBox1. It skips "PartialTransfer.TemporalPointStart" and "PartialTransfer.TemporalPointEnd" while building the UI. It places every label and input at incrementY plus numberOfControls times 34. The Priority label gets its name from its text plus "Label". None of this is wrong on its own. The problem is that the same literals also appear in the plugin code that assembles TransferOption arrays, in the listview naming, and in the filter code with "Null". A typo in any one copy breaks a match and raises no error.

The cause is duplication of magic values that act as keys. They are not display text. The partial transfer names are the clearest case. This form excludes them from the UI, and elsewhere in the plugin they are both excluded from the saved settings and appended with the caller's start and end. All of these sites have to agree character for character. The type suffixes are a second case, because the builder and the matcher in this same file must agree.

I plan to move these into a shared Constants class. For this file that means PARTIAL_TRANSFER_STARTPOINT, PARTIAL_TRANSFER_ENDPOINT, COMBO_BOX, TEXT_BOX, CHECK_BOX, LABEL and TRANSFER_OPTION_UI_SIZE. The same class also serves the other files, with NULL, MF_LISTVIEW, COPY_OPTIONS and HISTORY_START_INDEX. I considered keying controls by type with "is ComboBox" checks instead of name substrings. That would change how restore walks groupBox1 and how it advances the Values index, so it is riskier than a pure refactor. I also considered keeping the literals and adding comments, but that does not stop them drifting apart.

The edge cases are all about value equality. COMBO_BOX and TEXT_BOX have to stay identical to the suffixes the builders write. For now those builders still write ":ComboBox" and ":TextBox" literally, so a mismatch would make Contains fail and values would drop silently. I should check whether check boxes are built elsewhere with a matching suffix. LABEL must be exactly "Label" so the Priority label keeps its current name. Another label is named with ":Label", and I am leaving it alone for now. Names are split at the first colon, and the Priority label's text already contains one, so its name must not change. TRANSFER_OPTION_UI_SIZE must be 34, or every row shifts.

Beyond this file, every site that compares against these option names, "Null", "listview" or "Copy Options" should switch to the constants in the same pass. That includes the transfer item assembly, the listview lookups by deviceName and mdiName, and the filter checks. The "Move Options" check should also get a look so that it stays consistent. TRANSFER_HISTORY_START_INDEX can then start from the shared value, which has to be 0.

A test should pin down that behaviour does not change. Building the dialog from a set of options that includes both temporal points should produce no controls for them. Rows should sit 34 pixels apart starting from incrementY. The Priority label should keep its name. Reading values and then restoring them should round-trip across combo, text and check controls in the same order. A test on the constants themselves should also assert their exact string and numeric values, so the keys cannot drift again.